The elevator math places a riding drone relative to the car floor without knowing the drone's own ground clearance. A drone can end up at the wrong height, possibly clipping into or hovering off the floor. Snapping and clamping should respect the drone's real clearance so it rides correctly.

Today ElevatorRider computes the rider offset when a drone boards. When the drone is disabled, it snaps the Y component through ElevatorCarMath.SnapDisabledOffsetY(offset.y). Every frame it also clamps the drone's height with ElevatorCarMath.ClampDroneY(position.y, carPosition.y) and raises the stored offset if the clamp lifted it. ElevatorClientClamp does the same clamp on the client. Neither call passes the drone's clearance, so the math probably relies on an internal assumption about how high above the floor the drone should sit. That assumption can drift from what DroneController actually uses.

I want DroneController.GroundClearance to be the single source of truth, passed into both math functions rather than duplicated inside ElevatorCarMath. This keeps the math pure and testable with any clearance. Both call sites in this file and the client clamp have to pass it, and the ElevatorCarMath signatures change to take it. Anything else that calls them still needs a look. Tests should pin down that ClampDroneY only raises the drone to carY plus the given clearance, never lowers it. They should also pin down that the snapped disabled offset reflects the clearance that was passed in.